The world-to-screen conversions in the map view wrap plain double arithmetic in redundant `Convert.ToDouble` calls. This hides the formula and differs from place to place. I want one simple, readable expression everywhere, with exactly the same pixel results as today.

GetCX and GetCY turn a world coordinate into a screen pixel. They subtract Center, multiply by viewScale (its absolute value for X, the signed value for Y) and add half the view size. They then cast through float and zero out a non-finite or zero result with the `d / d != 1` check before rounding to four places. The extra `Convert.ToDouble` around `a` and around the whole expression adds nothing. Since Center is probably double, the arithmetic is already double. I drop those calls and keep the float cast, the `d / d` guard and `Math.Round(d, 4)`. The comments rely on single precision and the signed Y scale, so those parts must stay as they are.

The same pattern appears in the drawing loops in other files, and I rewrite those the same way. There the point coordinates are cast with an explicit `(double)` so the computation stays in double. The `(double)` casts on the viewScale assignments go too. A test should check that the center maps to the view midpoint. It should also check the documented example: (110, 40) with viewScale 2 gives (420, 280), and with viewScale -2 gives (420, 320). Finally, it should check that GetY followed by GetCY returns the original pixel.